When a device already runs the software version that a pending BOOT (software update) command targets, the command is never completed. It stays open and is presumably acted on again each time the device connects. The command should be recorded as done for such a device, and normal status and settings work should then go ahead on that connection.

Right now the loop over `_listCommands` checks each command to see whether it is a software update. The branch I can see marks the command with `ParancsAllapot.RogziotAllapot`, sets `IsConnected = false` and returns. Another `else` branch handles the remaining cases, and its body still needs a look. Nothing compares the device's reported version, `_idPacket.SzoftverVerzio`, with the target in `parancs.Parameterek[0]`. So a device that is already up to date gets no special handling and the command is probably never closed.

I'll add a middle branch. When the versions are equal, it marks the command `RogziotAllapot` and breaks out of the loop instead of returning. The connection is left alone, so the rest of the method (status and settings work) runs as usual. I'll update the comment to describe this. One point to confirm: `Parameterek[0]` is assumed to hold the version in the same form as `SzoftverVerzio`. A test should check that a matching version completes the command without dropping the connection, and that a differing version still takes the existing path.